The item-info extension helpers in the ServerData namespace no longer compile. `UserInfo` is now a class living directly in `ServerSide`, with `GetUserInfo()` as a static member, rather than something reached through a `ServerSide.UserInfo` namespace. The item skill API has also been renamed: the skill lookup, the skill entry type and the fight-skills collection all have new names. Please bring these helpers in line with the current `UserInfo` and `Item` APIs so the project builds again. Skill values, targeted-skill lookup, armor HP values and evolution checks must behave exactly as they do now.

Right now this file reaches the user profile through the path `ServerSide.UserInfo.UserInfo.GetUserInfo()` and imports `ServerSide.UserInfo` as a namespace. It reads item skills through `Item.GetItemSkill(name)`. `GetTargetedSkill` returns an `Item.SkillStruct` and walks `item.Item.FightSkills`. It looks for the entry whose `Skill.Code` equals the name and whose `LevelMax` equals `targetId`, and returns null when none matches. The armor helpers all fetch the "HP" skill through the same lookup before computing current, next-level or next-grade values.

`UserInfo` is now a class directly in `ServerSide`. Other code already calls `ServerSide.UserInfo.GetUserInfo()` or plain `UserInfo.GetUserInfo()`, so the old double-qualified path and the namespace import no longer resolve. On the data side, `Item` now exposes `GetSkill`, a `Skills` collection and an entry type `SkillsSkill`. Every reference here to the old names fails to compile. Nothing about behaviour needs to change. This is purely a matter of pointing at the new names.

For the profile access I'm turning the namespace import into `using static ServerSide.UserInfo;`. Plain `using ServerSide;` already resolves the `UserInfo` type for a declaration like `UserInfo userInfo = ...`. But the file probably still uses members or nested types of `UserInfo` unqualified, and the static import keeps those working without touching each use. I could fully qualify everything instead, but that spreads noise through the file. The two explicit `GetUserInfo()` calls I simply shorten to `ServerSide.UserInfo.GetUserInfo()`, which is unambiguous. `ServerSide.UserInfoComponents` stays a separate namespace import, since that namespace still exists.

The renames must keep the semantics intact. `GetSkillValue` still returns 0 when the lookup yields null. `GetTargetedSkill` still matches on both `Skill.Code` and `LevelMax` and falls through to null. I need to confirm that `Skills` holds the same entries `FightSkills` did, with `Skill.Code` and `LevelMax` on each. If it now also contains non-fight skills, the lookup could start matching entries it never saw before. That still needs a look at the `Item` definition. The armor paths depend on "HP" still being found by the renamed lookup. Evolution checks still treat a missing next class as passing and compare `ScientificLevel.CurrentValue` against the evolution requirement.

Any other callers of `GetTargetedSkill` that spell out the old return type need updating to `SkillsSkill`, and I should search for other leftover `ServerSide.UserInfo.UserInfo` paths. A test should pin three things. `GetSkillValue` returns 0 for an unknown skill name. `GetTargetedSkill` returns the entry matching both code and `LevelMax`, and null otherwise. The armor HP value for a given level is unchanged after the rename.